After the control is initialized, a refresh of the rack ID control from its view model wrongly marks it as modified. The CRA value being set back to what the view model already holds should not count as a change. Only an edit by the user should show the dirty icon, so the modified state stays trustworthy.

Today NmUpDownCraValueChanged stores the numeric value into _viewModel.CraValue. Once IsInitialized is true, it also sets Modified and calls SetDirtyStatus. UpdateUI sets nmUpDownCra.Value from _viewModel.CraValue and then calls SetDirtyStatus(bStatus). Because setting Value fires ValueChanged, any refresh after initialization goes through the handler. If the value actually differs from the control's current one, that refresh marks the view model modified. The comment in UpdateUI only holds before initialization. The handler has no way to tell a programmatic echo from a user edit.

I could set a suppress flag around the assignment in UpdateUI. Comparing instead is simpler and matches the CustomCheckBox handler, which returns early when Checked already equals IsChecked. So I capture whether _viewModel.CraValue differs from (int)nmUpDownCra.Value before storing it, and mark dirty only when IsInitialized and the value really changed. I also update the UpdateUI comment. A test should call UpdateUI on an initialized control with a new CraValue and assert Modified stays false. It should also confirm that a user change still sets it.